The woven aspect instances for the Selvadex.Core.UI.Mvvm.Web namespace sit in an internal static holder class whose name, `bn`, says nothing about what it holds. Every woven constructor and method in the namespace refers to it, including GridViewCommandsBinding, EntityPanelBinding, ContentResult and DependencyProperty. The result is that calls like `bn.AssertAttribute_125.OnEnter` are hard to read and hard to search for. The holder should get a descriptive name that matches its doc comment, so that readers can see where these aspect instances live. The behaviour of the woven code must stay exactly the same.

In GridViewCommandsBinding, both protected internal constructors build a MethodExecutionEventArgs and call OnEnter on an aspect field of `bn`. The GridViewModel overload uses AssertAttribute_125 and the TableUIMetadata overload uses AssertAttribute_126. The static constructor casts those two fields to MethodLevelAspect and calls RuntimeInitialization with the reflected constructor signatures. The holder's doc comment already describes it as aspect instances of the woven methods in this namespace. Only the identifier is unclear. I'm renaming the class to `WovenAspects`, which states what it is.

I considered moving each type's aspects into private static fields on that type. That would spread the shared numbering (121 through 128 so far) across several classes, and the doc comment describes a single namespace-wide holder. It would also change how the static constructors reach the instances. A plain rename is the smallest change and keeps every field, its numbering and its initialization order where they are. I also won't change the member names like AssertAttribute_125, because nothing in this task calls for it.

The rename has to reach every reference to `bn` in the namespace at the same time, or the build breaks. That covers this file, EntityPanelBinding (123, 124), ContentResult (LogAttribute_128 with OnEnter and OnSuccess, plus AssertAttribute_127) and the generic DependencyProperty (121, 122). The reflection strings passed to ReflectionHelper.GetMethod name the woven constructors and methods and their signatures, not the holder, so they stay unchanged. After the edit I'll still search the rest of the project for any remaining `bn.` uses, since the class is internal and anything in the assembly could refer to it. There is no new behaviour to test. A useful check is that constructing GridViewCommandsBinding with a null argument still triggers the assert aspect the same way it does today, and that the static constructors still initialize without a failed method lookup.